The install step that runs the database upgrade does not compile. It refers to an upgrade status name, WarningWithSuccess, and to a gateway contracts namespace that no longer match the current types. It needs to build again, and an upgrade that succeeds with warnings must still let the install go on.

The install step checks `upgradeResult.Status` against three values of `UpgradeResult.UpgradeResultStatus` that allow the install to go on. Any other status returns an `OperationResult` carrying the rendered report as its error. One of those three values is `WarningWithSuccess`. The enum now calls that value `SuccessWithWarnings`, so the comparison no longer compiles. The fix is to use the new name and keep the same three allowed statuses: Success, success with warnings, and `ErrorIgnoredWithWarningSuccess`. That keeps the behaviour the comment describes. I also drop the `using` for `GalraNo.Hie.Gateway.Contracts.DiscoveryService.DataContracts`. The sibling files are shedding the same import, and some switch to `GalraNo.Interfaces.Common` for shared types such as the result status. This file already imports that namespace.

I could switch to a ranking or a helper such as "is success-like". That would change semantics for statuses I have not reviewed, so a plain rename is the safer choice. A test should confirm that each of the three statuses lets the install go on, and that a failing status returns the report text as the error.